Comparers built with the parameterless constructor, such as SeguroDivisaComparer, are meant to sort on the column enum's first defined member. Today they sort on whatever the enum's zero value means, which may not be a defined column. Default-constructed comparers should always pick a real column, the lowest defined one.

Today the SeguroDivisaComparer constructor is empty, so whichComparison keeps default(SeguroDivisaColumn), which is 0. If the column enum starts at a non-zero value or has no member equal to 0, Compare switches on a value that matches no column. A comparer built with no arguments then orders nothing in any meaningful way. The doc comment also promises the "default (zero) member", which may not exist. I want the constructor to store the first entry of Enum.GetValues for the column type, and the comment to say "first (lowest) defined member". I could instead hard-code a specific member name, but the same pattern appears in dozens of comparers (TipoParametro, AlbaranCompra, Stock, RPA and others). One uniform reflective expression works for every enum and keeps working if members are reordered or renumbered.

There are edge cases. GetValues orders members by their underlying value, so the chosen member is the lowest, not necessarily the first one declared. An enum with no members would throw, so I should check that every column enum has at least one member. A test should check that a default-constructed comparer orders a list exactly as one constructed with that lowest member does, ideally using an enum whose values do not start at 0.